Local variable names in the main form's handlers are vague or misleading. The return code of the encrypt and decrypt calls is held in a bare `i`. The engine instance that loads a saved password is `c`, and the decrypted password goes into `outText`. In the unlock-file handler, the object that does the decryption is called `objEncrypt`. Anyone reading the unlock path or the error reporting is led to think it encrypts. I want names that say what each variable holds or does, following the form's existing prefix style, with no change in behaviour.

At present the secure-file handler stores the result of `FastEncryptFile` in `int i` and treats 1 as success. The unlock-file handler declares `int i` at the top, builds a `clsXICEClass` named `objEncrypt`, and calls `FastDecryptFile` on it. It then reads `LastErrNum` and `LastErrDes` from that same `objEncrypt` to choose between the wrong-password prompt and the generic error box. Six panel-setup routines each create a `clsXICEClass` named `c` and a string `outText`. They open the registry key, and when "PasswordSetup" exists they call `DecryptText` with `ref outText`, then copy the result into a password text box.

None of this is broken. The cost is in reading it. `objEncrypt` in a decrypt path is actively misleading, and that matters most where the code branches on `ERR_WRONG_PASSWORD`. `i`, `c` and `outText` tell the reader nothing. Elsewhere the form already uses prefixed, descriptive names such as `objKey`, `sbMain` and `txtFilePassword`. So the fix is to rename inside that convention. I'm not restructuring anything.

I'll use `iReturn` for both return codes, since it is the engine's status value. I'll use `objDecrypt` for the unlock-file engine object, so its name matches the operation. In the six setup routines I'll use `objxICE` for the engine and `strPassword` for the output, because that string only ever holds the stored password. I considered pulling the repeated registry-and-decrypt block into a shared helper, since the code plainly invites it. That would change structure and would need care, because locking panels read "EncryptPassword" and unlocking panels read "DecryptPassword". I'll leave it for a separate change so this one stays a pure rename.

The edge cases are about scope and completeness. Every name is local to its method, so identical names across the six routines cannot collide. In the unlock-file handler, the declaration, the `FastDecryptFile` call, the `LastErrNum` comparison and both pieces of the error message all have to move to `objDecrypt` together. If any reference is missed it won't compile, so the compiler catches omissions. I also need to update the comment that mentions `outText`, so it doesn't point at a name that no longer exists.

The same clean-up is worth doing in the neighbouring files, where the names have the same problem. In the open-file routine, `xFullAllFilePath` can become `sFilePath`. `oUnlockFile` and `oUnlockFolder` can become `oOpenFile` and `oOpenFolder`, since they also feed the secure-file and secure-folder branches. In the email form, the encrypted output path that gets attached is really a destination, so `strSrcFile` should become `strDestFile`. The drop handlers' `oGetNewFolderInfo` is a `FileInfo` used to reject files, so `oGetNewFileInfo` fits better. Whatever I rename across the project, I'll probably grep to confirm nothing outside these methods refers to the old names.

There is no new behaviour to test, so a test should pin down that nothing changed. Locking a file should still report success only when the engine returns 1. Unlocking with a wrong password should still show the "Wrong Password" prompt. Other unlock failures should still show "Error #" followed by the engine's number and description. Each panel should still prefill the password from the matching registry value when "PasswordSetup" is present. A clean build plus a manual pass through each panel should be enough.